Several test classes each keep their own small helper that writes saved progress into PlayerPrefs and then restarts the game. Some also keep a private copy of a distance-between-objects helper. These copies drift apart and have to be duplicated again for every new test. I want one shared way to start a test from given saved progress, and one shared distance check, so the test classes stop repeating them.

Today the mission-list tests use a local Unlock(play, mission), which sets "UnlockedMission" and calls play.Restart(). OtherTests has OwnMissionThree, which sets "M4Purchased" and "UnlockedMission" before restarting. Another class's Begin(play, mission, gun) does the same with a gun key, and a further Begin loops over key names to set them. The pattern is always the same: set some int prefs, then Restart. Play already owns Restart, which keeps progress in the prefs file. So the natural home is a method on Play that takes key/value pairs, writes each with PlayerPrefs.SetInt and then restarts. I'm calling it Resume, with a params array of (string key, int value) tuples. That covers both the single-key Unlock case and the two-key cases without needing a separate overload for each. A method per scenario on Play would bloat the harness and tie it to particular missions.

In the same pass, I'm moving the duplicated Distance(a, b) helpers into a public static Play.Distance. One copy uses its own At helper, but it computes the same Vector3.Distance between the two found objects' positions. The callers in every class have to switch over. The tests themselves should keep asserting what they did: for example, the claim-name test should still see "RPG" once mission 2 is unlocked. The gun Begin and the key-list Begin should both translate to the same prefs and values as before.